On each eBinder list row, the document's PDF and download actions should show as their own image buttons, the GHS PDF icon and a cloud-download icon, and a tap should land on the PDF button itself rather than on a wrapping layout. The product details screen should also show a "Last Verified" date next to the other product fields. Users need both to see a document's status and open it.

The eBinder list test currently opens a row's PDF by tapping pdfIconLayout, so the PDF action lives on a layout container rather than on a distinct button. The test checks the row's CAS number, manufacturer alias and revision date, but says nothing about what the PDF and download controls look like. The product details test covers "Product Details", the CAS cell, "SDS Information", "Activity" and "Other Versions", but there is no last-verified date. I want the row to expose pdfIcon and download as ImageButtons drawn with ic_pdf_ghs and cloud_download, which fit the new drawable ids. Taps should then go to pdfIcon directly, so the layout wrapper probably loses its click handler.

On the test side, the row assertions should name both buttons with their images. The PDF-open test should tap "pdfIcon 0" and still expect the VIEW intent for LIB-1001.pdf, with the file cached under cache. For details, I will assert that the cell_heading "Last Verified " (with its trailing space) comes directly before a cell_text "06/01/2024". That pins the pairing and not just the presence of the date. The details view and the test store data probably need a look to carry that date. The paging check, 32 rows with the filter header as row 0, stays as it is.